In the report API, several methods put a result into a local variable and return it on the very next line, for example the `rc` from `executeProcessAndOutputLog` and the `scores`/`mappingScores` values. The extra locals add noise without adding meaning. Return these values directly so the code reads more cleanly, and leave behaviour unchanged.

Right now the methods that run the external process, `UpdatePreview` and `CalculateScoresForPairElements`, store the int returned by `executeProcessAndOutputLog` in `rc` and then return `rc`. The controller lambdas and the mapping score handler methods do the same: `GetElementMappingScores`, `GetComponentMappingScores`, `CalculateMappingScores` and the `JsonSerializer.DeserializeAsync` call inside the `using` block each await into a local and return it straight away. No local is used for anything else, such as logging or checking, so I can return the expression directly. This is purely a readability cleanup.

One spot needs care: inside the `using` block I keep the `await`, so the stream stays open until deserialization finishes. Returning the task without awaiting would dispose the stream too early. The same care applies to the async methods, where I keep `return await`. The process methods stay synchronous. Behaviour should not change, so the existing tests on these paths should pass without any edits.